A multiplayer match today knows only its opponent and whether the player has an unplayed turn. Nothing else about the round is available to the turn and result screens. They cannot tell which world to build so both players ride the same one. They cannot show the opponent's score, crash distance, ghost replay or skins, or the player's own earned xp and stars. They cannot price a paid retry, and they cannot tell that the last round's result still needs to be shown. The lobby should offer a match whose result is unseen as playable, so the player sees how the round went before moving on.

Right now MultiplayerMatch is built from the backend data with only Url, Matchup and the opponent's user info. IsPlayableForPlayer returns true only while the matchup is PENDING and the player's turn is not Played. Once a turn is finalized, the match drops out of the playable set, even when the round just resolved and the player has never seen the outcome. The turn flow, the end-run screen and the result playback all need to read from the match. With the current class they would have to reach into Matchup.Player.Turn and Matchup.Opponent.Turn themselves and parse the replay text on their own.

The backend side and MatchupTurn now carry Score, Xp, Stars, RetryCount, CrashDistance, HeadSkinId, BodySkinId and ReplayData. So this class mostly needs thin accessors over those. I'm keeping the accessors here rather than exposing Matchup to screens, so that the rest of the game talks about "the opponent's score" and not about turn internals.

The seed is read in FromJsonData beside the Url with JsonUtil.ExtractInt. A match without one would probably read as 0. It is worth a look whether the world loader treats 0 specially.

Replays are stored as JSON text. GetPlayerReplay and GetOpponentReplay run ReplayData through hashtableFromJson and Replay.FromJsonData. FromJsonData returns null for null data, so callers must expect a null replay when the turn carries none. I should check that hashtableFromJson tolerates a null string, since ReplayData may be unset.

Opponent skins come back as a Dictionary keyed by SkinSection, holding the head and body ids, in the same shape the ghost rider uses.

Retries have two sources of truth. One is the count the last sent turn records, which survives a restart. The other is RetryCount, counted locally during the turn, which may be ahead of what was sent. GetRetryPrice uses Mathf.Max of the two and hands the result to BackendMatchupManager.GetRetryPrice. That way a retry is never priced below what has already been paid for, whichever side is behind. The Retry flag just tells the loading run that it is a retry.

For playability, I'm adding PlayerNeedsToSeeResultsScreen. It is true when Matchup.IsPreviousResult is set and IsPreviousResultSeen is not. IsPlayableForPlayer then accepts PENDING matches where the turn is unplayed or the result is unseen. RefreshCurrentMatch sends ResultSeen, which should clear that state, so the match falls back to not playable once the player has seen the result and already finalized. A match that is OVER keeps going through the rematch path. IsPlayerTurnFinalized simply exposes Played, so the lobby can decide between the result screen and a new turn.

Tests should pin down several things. A sent but unfinalized turn is still playable, and a finalized one is not. After the opponent completes the round, the match becomes playable again for the result, then stops being playable once the result is seen. The retry price doubles with each paid retry under the default power, and the local count wins over the turn's count when it is ahead. Both players get the same seed. The opponent's ghost replay and skins round-trip from what they sent.